The passenger-base transfer code carries leftover temporaries that nothing uses. The read callback serializes the freshly deserialized passenger set into a string that is never read, and several methods build one-shot locals only to pass them on at once. This adds wasted work on every read and clutters code that people have to debug over the device link. I want these paths trimmed so that each step does only what it needs to. The bytes sent to the device and the behaviour on read, write and error must stay the same.

In the read callback, after `devChat.ParseCommandJson` returns the payload, the code decodes it into `Rez` and deserializes it into `PassengerJson`, falling back to the current `passengers_set` if the result is null. It then calls `JsonConvert.SerializeObject(passengers_set)` into `s`, which nothing reads. That is a full serialization of the list on every successful read, done for no purpose, probably left over from debugging. `ReadPassengersList`, `GetListBase` and the write path also each set a one-use local (`container`, `dataToWrite`) and pass it straight to the next call.

My plan is to inline the decode into the `DeserializeObject` call and drop the `s` line entirely. I will also pass the `CommandContainer` directly to `chatTask.AddCommand` and return the encoded serialization from `GetListBase` without the intermediate string. I'm keeping the `dataToWrite` in the write method because it builds the "PASSENGERS_BASE:" prefix plus payload, and naming it helps readability. The `?? passengers_set` fallback stays as it is, so an empty or "null" payload still keeps the held list, as the comment describes. The encodings stay as they were: `Encoding.Default` for the read query and UTF8 elsewhere. I'm not changing that mismatch here, though it probably deserves a look later.

No call signatures change, so other callers should be unaffected. A test should check that a read with a valid payload replaces the list and one with "null" keeps it. It should also check that `GetListBase` still drops items marked `Deleted` and produces the same bytes, and that the commands queued on `devChat` are byte-identical to before.